The TextField control in the display editor can't be data-bound from XAML. Its Text property only wraps the inner TextBox, so a binding like Text="{Binding ...}" on a TextField isn't accepted, or it never syncs with the view model. Text should be bindable two-way by default, with the source updating as the user types. Otherwise editor fields can't be wired to presenter properties.

Right now TextField.Text is a plain CLR property whose getter and setter forward straight to _textBox.Text. WPF bindings need a dependency property as the target, so anyone using TextField in XAML can't bind Text to a presenter property. The only way to observe edits is the TextChanged event that the constructor re-raises from the inner TextBox. I'll register a TextProperty dependency property with FrameworkPropertyMetadataOptions.BindsTwoWayByDefault, so consumers get two-way behaviour without stating Mode. Text becomes a GetValue/SetValue wrapper over it. The inner TextBox stays the visual. In the constructor I bind its TextProperty to this.Text with Source = this and UpdateSourceTrigger.PropertyChanged, so keystrokes flow out immediately. I keep the existing TextChanged forwarding as it is.

The default value has to be string.Empty rather than null so it matches TextBox behaviour. The binding must be set after _textBox exists, which the constructor already relies on. A test should confirm three things: setting TextField.Text updates the inner box, typing updates a bound source without losing focus, and TextChanged still fires.